The stored-procedure calls built for this model fail whenever the session ID is not a plain number. The `@sessionID` value goes into the EXEC text as a bare token. A textual session ID, or one containing letters or dashes, therefore produces invalid SQL and the listing and row-navigation queries error out. The session ID should reach the procedure as a proper string literal, and a null value should still arrive as NULL. This needs to hold for every query builder in this model, and the same should be true across the other models that pass `@sessionID` the same way.

Each static builder here concatenates "EXEC " with `SysDataSP` and then a run of named arguments. `@systemUserEntryID` and `@sessionID` both come straight from `Utils.GetSessionValue`, with "1" as the default. `@Search` already goes through `Utils.valNull`, and the numeric arguments use invariant-culture `ToString`. The paging builder and the four ID-based builders all repeat this pattern. `@sessionID` is the odd one out: it is a session identifier, probably a string token, yet it is spliced in with no quoting. When the value is anything other than digits, SQL Server sees an unquoted identifier or garbage and the statement fails. It only works today when the session value happens to be numeric or falls back to the default.

The fix is to wrap the session value in the `Utils.SingleQuotesExceptNull` helper at each of these call sites. It quotes the value unless it is null, in which case the procedure should still receive NULL rather than the string 'NULL'. I prefer that to reusing `valNull`, because `valNull` takes a second boolean argument in the other builders and its exact semantics for strings need a look. A quoting helper whose name states its intent keeps the session argument uniform. I'm leaving `@systemUserEntryID` alone, since it is a numeric ID and is fine unquoted. The rest of each EXEC string stays the same.

There are some edge cases. The default "1" now becomes '1'. If the procedure's `@sessionID` parameter is an int, SQL Server will implicitly convert it, so that path should keep working. Still, the parameter type in each procedure deserves a check. I also need to confirm whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement. I'll also check how `GetSessionValue` behaves when the session entry is missing, to make sure the null branch is actually reachable and handled.

The same bare `@sessionID` pattern appears in many sibling model files. That includes the Search builders using a "0" default, the `#if REPEAT` blocks, and the `spr_users_sel` call with an empty default. All of them need the same wrapping so behaviour is consistent. A test should build each query string with a non-numeric session value and assert that the output contains `@sessionID = '<value>'`. It should also verify that a null session value yields NULL unquoted, and that the other arguments are unchanged.